After a wrong Twitter PIN is refused, the user has to be able to dismiss the error and sign in with Twitter again straight away. That retry should succeed, land on the settings page and save the account. Right now a failed attempt should not leave sign-in stuck.

Today the wrong-PIN test only checks two things: that typing 0000000 brings up "Twitter: PINコード　エラー", and that no "tw" file is written. Nothing covers what happens after that. I suspect the failed attempt leaves something behind, such as its view, its pending PIN request or a busy flag. A second tap on "Twitterでログイン" then either does nothing or reuses stale state. The sign-in flow itself still needs a look to find out which. The fix belongs in that flow so that a refusal cleans up fully. Having the user restart the app is not an answer.

I'm extending the existing test rather than adding a new one, because the retry only makes sense straight after the refusal. After the error, the test chooses OK and sees the page back at "アカウント未設定". The failed view slides away for half a second before it is removed, so the test waits one second before tapping again. It then types the freshly shown PIN and expects "ログイン成功", then the settingPage, and finally a USER file containing UserName twitter_user. That last check pins down that the retry persists the account and does not just show a dialog.